The main-window tests cover the device and firmware flows, but nothing exercises the rest of the window: saving a download and loading it back, refusing a file with no spectra, asking to save on close or exit only when data is unsaved, CSV, Excel and JSON export, attaching a GPS log, storing settings, and refusing a wrong registration key. Some of these flows also fail under Mono. For example, removing or clearing tabs can fail, and a tab list separator is not read back. These flows should work end to end and be covered by tests.

The test class drives MainForm through reflection. Field reads private members. Call invokes a private method, and when given no arguments it quietly substitutes the form and EventArgs.Empty. Press finds a button by text and clicks it at once, inside the dialog-answering timer callback. The teardown answers "No to all" and then always calls form.Close(). That is enough for the download and firmware tests. The flows I now want to cover open chains of dialogs, though: a save prompt that leads to a file dialog, and a settings or registration form that leads to a message box. Clicking synchronously inside the timer means the next dialog opens while the timer is still running its handler, so it is never answered. I will make Press post the click with BeginInvoke on the dialog, so the timer returns first. On the helper side, the timer should answer only the topmost modal form, not every visible one.

Call's implicit argument guess is awkward once I also invoke SaveActualPage, which takes no sender or args. I will make every call pass its arguments explicitly and update the menu-handler calls to pass form and EventArgs.Empty. For file dialogs I need one answer that fits both open and save. When the form's type is nested in a CommonDialog, I fill the editable combo box with the path and press Open or Save. Any other dialog is passed to an optional fallback. Load clicks the load menu, waits for backgroundWorkerLoad to stop, briefly waits for a new tab, and returns the new tab or null. Save selects the page and calls SaveActualPage. Temporary files get GUID names in the temp folder.

The exit test can dispose the form, so the teardown has to skip Close when the form is already disposed. Several product fixes also come with these tests. Removing a page or clearing the pages while a control on that page has focus makes Mono re-enter the tab control with a stale index. So TabView and the view's tabs take focus before pages are removed or cleared, in both the close path and the close-all path. Mono's registry stores a tab as an empty string, which ReadListSeparator cannot read back. Since a tab is the default, writing it deletes the value. The settings separator box gets a name so the test can find it, and the constant MaxLength juggling goes away.

AttachGps currently loops over fixes and picks the nearest measurement for each. That can attach several fixes to one measurement and leave other measurements without one. I will turn it around: for each measurement, find the nearest fix in a GpsList and count the attachments. Modified currently compares item counts, which misses the case where an item is replaced by another item of the same count, as a re-attached GPS fix is. Comparing the set of saved items is exact.

The tests should pin down the following. A saved download's tab is titled with its path, and reloading it gives equal spectra and still two tabs. A file containing text with no spectra is refused with the "is not a file with data for SpectraPen" message. Close prompts once for unsaved data and stays silent after a save, and close-all empties the tabs and disables menuClose. Exit with "Yes" writes a file holding 8 spectra. CSV export offers the seven data kinds and contains the section markers. Multi-file export writes seven files, and the Excel export has seven sheets. JSON export carries six spectra.

For GPS, I build a small EverMore log in a helper. The first check is the "Gps file not found" message. After a download, a log written at the drive root attaches 8 of 8 records, marks the data modified, and shows the position in the grid. The settings test must restore the separator and auto-erase afterwards. The registration test checks that a wrong key is refused, the title and gated menus stay unregistered, and About still opens.